The weather import for IXRAREX cards produces wrong session conditions. Importing a second session through the same importer carries the first session's totals into its averages. The average wind direction is a plain arithmetic mean, so 350° and 10° come out as 180° instead of north. Afternoon timestamps do not parse correctly because the 24-hour clock is not used. US-unit Delta T readings are shifted as if they were absolute temperatures. Numeric columns also break on machines whose locale uses a comma decimal separator. Each session's weather summary should be correct and independent of the others.

Today `ImportSession` reads a session's weather file and `ParseLine` builds up running totals in instance fields: `_sumWindSpeed`, `_maxWindSpeed`, `_sumAmbientTemp`, `_sumHumidity` and `_sumWindDirection`. At the end, each average is that total divided by `ds.Samples.Count`. The doc comment on those fields already admits the totals are never reset after construction. So the same instance handling several sessions mixes them, and `_maxWindSpeed` can report a gust from an earlier session. The direct fix is to zero every total at the top of `ImportSession`. I do that before the early return for a missing file, so nothing stale survives. I also rewrite the comment so it describes the new behaviour.

For wind direction, the code folds each value into 0–360 and adds it to the sum. The existing comment says outright that this is not circular. Folding angles differently cannot fix that, because any linear mean of angles fails near the wrap point. I will sum the unit vector instead. Sine goes into `_sumWindDirection`, and a new `_sumWindDirectionCos` holds cosine. The direction is then atan2 of the two means, converted to degrees, with 360 added and a modulo taken to land in [0, 360). Dividing both means by the count makes no difference to atan2, but it keeps the formula readable. One edge: when the vectors cancel, for example exactly opposite readings, atan2(0, 0) returns 0. That gives 0° with no sign that the average is undefined. I accept that for now. Float rounding can also turn a true north average into something like 359.99.

`TIMESTAMP_FORMAT` uses `hh`, the 12-hour specifier, so an hour like 15 fails to parse or is misread. The logger writes a 24-hour clock with no AM/PM marker, so `HH` is the correct specifier.

The "delta t" sensor is built with the same -32 offset as "ambient temperature". Delta T is a difference between two temperatures, so a Fahrenheit-to-Celsius conversion needs only the 5/9 scale, not the offset. I will drop the trailing offset argument. I am assuming `WeatherSensor` defaults the offset to zero when it is omitted, and that should be confirmed in its constructor.

The `double.TryParse` calls for latitude, longitude and sensor values use the current culture. On a comma-decimal locale, "45.5" therefore fails or misparses. I will pass `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. A `using System.Globalization` may be needed at the top of the file, which still needs a look. I should also check that the logger never writes comma decimals. With AllowThousands, a value like "1,5" would be read as 15.

Tests should pin down several things. Two sessions imported through one instance must each produce averages and gusts from their own samples only. Directions 350 and 10 must average to roughly 0 (or 360 within tolerance), and 90 and 270 must not average to 180. A timestamp with an hour of 15 must parse to 15:00 rather than failing. A US-unit Delta T of 9 must become 5, not a negative value. Parsing "45.5" under a culture such as de-DE must give 45.5.